The troop selection panel in the battle scene lists none of the player's units, so there is nothing to tap to fill the troop bar before attacking. The panel should show one selectable entry for every unit the player owns, so troops can be picked into the bar.

When the battle field is set up, BattleGame builds the enemy units into lstUnit2, then calls choseUnit and the first tutorial. It never fills panelTroop with anything. As a result, opening the troop panel shows an empty list, and nothing exists to call UnitSelect.unitSelect on. I will add a contentUnit Transform field as the parent for the list. During setup, I will loop over UserModel.lstUnitData and instantiate the "Prefabs/LevelScene/UnitItem" prefab under contentUnit through Util.createPrefab, initialising each UnitSelect with its model. This runs before choseUnit, so the entries exist by the time the bar or the tutorial needs them. I am building the list once at setup instead of on every showTroop, because rebuilding on each open would stack duplicate entries.

The scene host also has to wire contentUnit to the Troop panel's "Content" child. A test should open the troop panel and select every listed item. It should check that UserModel.lstUnit fills only up to the available slots, that a blocked unit is refused, that a bought slot accepts one more unit, and that attacking starts the fight.